The TV2Assembly2 assembly picker does not work. When the window opens, its tree of the current price list is empty. Opening a category or group lists nothing. Double-clicking a part, entering the tree, and mouse clicks on it are all ignored. Users therefore cannot browse or pick parts from this window.

It should behave like the TV2Assemblys picker. On opening, it shows the categories of the current data source. Each category, group or subcategory fills the first time it is expanded. The existing double-click, focus and mouse behaviour on the tree takes effect.

The form already has bodies for TreeView1_DoubleClick, TreeView1_Enter, TreeView1_MouseDown and TreeView1_MouseUp. None of them carries a Handles clause, though, so nothing connects them to the control, and they never run. TreeView1_Enter, for instance, is meant to make the detail boxes such as txtMfr(1) and txtCatalogno(1) read-only while the catalog is browsed, and today that never happens. The form also has no handler for its own Load event and none for the tree's BeforeExpand. Without those, the tree is never seeded with categories and never grows below them. That is the empty window users see.

I could wire the events with AddHandler in the constructor or in designer code. However, the rest of the project connects events with Handles clauses. The companion forms being fixed alongside this one, TV2Sections and EstimateViewEditForm2, get the same kind of Handles clause. So I append Handles TreeView1.DoubleClick, .Enter, .MouseDown and .MouseUp to the existing subs and leave their bodies alone. The one exception is a blank line at the top of MouseUp.

For Load, I follow TV2Assemblys. It shows a wait cursor, then calls datasource_update and load_categorys, focuses TreeView1, and restores the default cursor. This keeps both pickers consistent about which data source they show.

BeforeExpand does the lazy fill:
- It stores e.Node in nodex1. If the node already has more than one descendant, it returns, because only the single "item" placeholder means the node has not been filled.
- A "subcategory" tag goes to check_subcategory, followed by close_rsest.
- A "category" tag opens its records with open_category, and a "group" tag with open_group. Any other tag returns without doing anything.
- Otherwise it clears the node and walks rsest. Inside a category, a row with field 16 set becomes a group, keyed "group~" plus fields 8, 9, 16 and 17 and labelled by field 17. A row with field 13 set becomes a subcategory, keyed on fields 8, 9, 13 and 14 and labelled by field 14. Any other row calls get_string and becomes a "part~" node with field 3 as its text. If field 3 is null, it becomes a "space~" node with a single space as text.
- Each group or subcategory node gets an "item" child so it can be expanded later.

Some edge cases need care. Duplicate group and subcategory nodes are suppressed only against the previous row's key (strb). This relies on the queries returning those rows together, which probably holds for open_category and open_group but is worth confirming. The descendant-count check means a node that was filled with exactly one part looks unfilled, so expanding it again re-queries and rebuilds it. The result is the same, only with an extra query. The group branch applies only when the expanded node is a category, so a group's rows are only ever treated as subcategories or parts. Every path that opens rsest ends at close_rsest, so the recordset is not left open between expansions.

Nothing else in this file needs to change. I should still check that nodex1, nodea1, stra, strb, str2 and str1 are the shared variables that get_string and check_subcategory expect.

A test should open the form and check that the categories appear. Expanding a category should show each group or subcategory once, each expandable, and part rows with their descriptions. Expanding the same node again should add no duplicates. A subcategory should fill through check_subcategory. Entering the tree should make the detail boxes read-only, and double-clicking a part node should reach the existing double-click logic.